Every test area fakes its own UI prefabs: the mail row, shop rows, score rows, the text tip, and the activity rows and backgrounds. Each one is registered ad hoc inside its own test, sometimes behind a static guard, so the registrations are duplicated and drift apart. Prefabs should come from one shared setup that exists once the test harness boots.

Right now prepare_mail_screens checks whether Resources.Load("Prefabs/UI/xinxiang_element") gives back a GameObject that carries xinxiang_item. If it doesn't, the method builds a bare object and registers it. The shop tests register shop_element, score_element and the TextTip prefab inline. The activity tests keep a static assets_registered flag and a reward_row builder. Each area carries its own copy of what the scene is assumed to ship, and the results depend on which test runs first. I want Boot.Start to register every prefab once, before UI_Root_manager is created, which happens inside the existing Define.UI_Root_mngr == null guard. Then every test sees the same assets, and the per-area setup can go.

For the mail tests, that means the row registration goes away. The attachment icon template stays, since it lives in the mail screen's scene slots, and the comment should say so. I still need to confirm that the shared registration builds xinxiang_element with xinxiang_item attached. The activity reward rows also need their three icon, Info_value and amount slots. Otherwise the existing mail and activity assertions will fail, and they are the tests that should pin this down.